When a security listing is run in verbose mode against a server other than the default, each member's user data is resolved against the default server. Members that exist only on the chosen server show up as unresolved names. The details should come from the server the command actually targets.

The listing loop already has a `serverName` and passes it nowhere except into the surrounding command. `GetUserData` takes only the `SecurityMember` and calls `UserInfo.Get().GetSeidFromNameOnDefaultServer(member.Name, member.IsGroup)`. With a non-default server, the lookup asks the wrong server. It either fails, which the empty catch swallows so the member falls back to its bare name, or it finds a different SEID with the same name. I'll give `GetUserData` a server parameter and switch to `GetSeidFromNameOnServer(server, member.Name, member.IsGroup)`, keeping the catch so a failed lookup still shows the name.

The activateuser path had the same flaw, where the lookup went to the default server but activation goes to `--server`, and it is already fixed the same way. Its test starts a second server that knows bob, keeps the fixture's server as default via `-wks`, and asserts that the "user doesn't exist" message is absent. A similar test with a verbose listing against the second server would probably be worth adding for this command.